The test that checks the player-colour patch takes for granted that the local player uses the first colour slot. It fails, or passes by accident, whenever the player has a different colour. It should check that a real player is answered with their own chosen colour.

The assertion compares SemiFunc.PlayerGetColorMain(PlayerAvatar.instance) to MetaManager.instance.colors[0].color. That hard-codes slot 0 for the local player. The comment above it says a real player gets their own colour, so slot 0 is right only by coincidence. The new networking tests put this client in a room as a guest, and they expect the host's Gruffy puppet to be tinted with colors[2], a colour that comes over the wire. So colour indices other than 0 are now in play, and a player whose colorIndex is not 0 would break the fixed index.

I will index with PlayerAvatar.instance.colorIndex rather than give the player a fixed colour in the test. That ties the assertion to what the patch promises, not to what setup happens to leave. The null-player case keeps Gruffy's gold, and the check that only one GruffyManager exists is unchanged.